When a player opens the create-clan popup, picks a premium avatar, closes the popup without creating, and opens it again, the popup shows a fresh basic avatar. Creating the clan at that point should use what the player sees: the shown avatar as a basic one, with only the normal fee charged. Today the clan appears to keep the earlier premium choice behind the scenes, so it may be saved with the wrong avatar type and charged as premium. Players should get exactly the avatar and price shown on screen.

PopupCreatClan.OnEnable sets Avatar to a random value from 0 to 19 and draws btnChangeAvatar with GetAvatarClan(num2, 0), so the button always shows a basic avatar when the popup opens. It never touches typeAvatar, though. If the player earlier chose a premium avatar through PopupChooseAvatar, typeAvatar keeps that premium type across the close and reopen. Creation then probably reads a basic avatar index with a premium type, which means a mismatched saved avatar and a premium crystal charge for something the player never saw. The smallest fix is to set typeAvatar back to 0 in OnEnable, next to the Avatar reset, so the stored state matches the sprite. I am not changing OnEnable to restore the old premium choice instead, because the popup already deliberately rolls a new basic avatar on every open.

The existing test called popup.ChangeAvatar(3, 0) directly, which skips the path where this goes wrong. I am rewriting it to go through the real UI. It opens the chooser, moves to the premium page, clicks btnChooserAvatarPremium[3], selects, backs out with BackAction, and reopens through uiNoClan.btnCreate. I raise the starting crystal from 6 to 16, probably so a wrong premium charge would be affordable and show up as an extra deduction instead of a refusal. The expected balance becomes 11, the same 5-crystal fee as before.

The test also has to wait EngineLoop.RunSeconds(24) first, because the no-clan help closes on its own and is probably in the way until then. The assertions must pin down that the clan's avatar equals the Avatar the popup showed at creation and that avatarVip is 0. Gold should still end at 10000.